The corrector auto-tuning calls on the TemMicroscope client, RunImageCorrectorAutoTuning and RunProbeCorrectorAutoTuning, use structure names that do not match the server's. The server calls them RunImageCorrectorSettings/Results and RunProbeCorrectorSettings/Results. Both calls should reach the offline correctors and return a usable result with a Quality value, with or without settings. Server errors should come back to the caller readably.

Today the client registers structure constructors under the names "TuneImageCorrectorSettings", "TuneImageCorrectorResults", "TuneProbeCorrectorSettings" and "TuneProbeCorrectorResults". It also sends settings tagged with the Tune names through DataTypeDefinition(DataType.StructurePrimaryId, ...). The server probably uses the Run-prefixed names. If so, the client's settings structure is sent under a type name the server does not know, and a results structure coming back has no registered constructor to deserialize it. I could add aliases so both names map to the same classes. But the other auto-function structures, such as RunOptiStemSettings and RunAutoComaCorrectionSettings, already use the Run prefix, so renaming keeps one convention and leaves no dead names behind.

The rename has to reach several places: the four RegisterStructureConstructor entries, the interface signatures, the parameter type strings and the result casts in the proxy, and the classes themselves. Any other use of the Tune names still needs a look. The test should call both overloads of each method against the offline server and check that Quality is "Good". It should also check that an unsupported phase sign comes back with the server's original error description.